In the signature settings dialog, unchecking the "after, by file" box does nothing: the item keeps the old setting. Every box should save its state, checking or unchecking, and opening the dialog must show the item's stored signature choices exactly, without altering them.

Each signature box change handler calls SetSignature with all four IsChecked values. m2_Unchecked is the one left empty, so clearing m2 never reaches m_item. Filling it in the same way fixes that. The sibling dialog that works on m_recordItem has the same empty m2_Unchecked and needs the same line.

Filling that gap exposes a problem at load time. The setup code assigns s1, m1, s2 and m2 straight from m_item's properties in turn. Setting s1.IsChecked probably fires its Checked or Unchecked handler. That handler saves all four boxes, and m1, s2 and m2 still hold their old states. So the flags not yet read get overwritten before the code reads them. I could suppress the handlers with a loading flag, but that adds state to every handler. It is simpler to read all four values into a local array first and then assign the boxes. A test should open the dialog on items with mixed flag combinations and confirm that the boxes match and the item is unchanged. It should also confirm that unchecking m2 clears the after-by-file flag.